The chiffrier view does not unhook itself when it is disposed. The manager, the current chiffrier and each tracked line keep calling back into a dead control. That leaks the view and can raise errors on disposed UI. The disposed view should stop reacting to those events.

Right now the Dispose override only disposes `components` and then calls base. The view subscribes to several events: `ChiffrierChanged` on `_chiffrierManager`, `LignesRegenerated` on `_currentChiffrier`, and `SousLigneAdded`, `SousLigneRemoved` and `LigneChanged` on each line in `_lignes`. None of these is released. The manager and the chiffrier probably outlive the control. Their invocation lists keep the view reachable, and later events run handlers against disposed controls.

I'll detach everything inside a `disposing` block. I guard on `_chiffrierManager` and on `_currentChiffrier` being non-null, because the view may be disposed before it is ever bound. I unhook the handlers but leave `_lignes` and the current chiffrier references alone. Clearing them could make anything that reads the view after disposal look empty, and only the subscriptions need to go. I still need to check that `_lignes` is never null. A test should dispose a bound view, then raise each event, and confirm no handler runs.